Paging through scout transactions is unreliable. Consecutive pages can repeat some transactions and skip others, because the order depends on how the database happens to return rows. Each record should appear exactly once across pages, which clients need to list transactions correctly.

GetScoutTransaction computes a 1-based skip of (Page - 1) * Size. It applies Where(expression), then Skip and Take, then the includes, and it never orders the rows. Without an ORDER BY, SQL Server and most other providers give no stable row order across separate queries. EF Core usually warns about this too. So page boundaries can shift between requests, and pages can overlap or leave gaps. The fix is a deterministic OrderBy(p => p.Id) placed after the filter and before Skip. Id is probably the unique key, so it fully breaks ties without needing a ThenBy. The same fix belongs in the Report and Scout repository paging methods, so all list endpoints behave alike. The comment should also say that ordering now comes before paging.

Page 0 still gives a negative skip, and I am not changing that here. A test should seed more rows than a single page holds, read every page, and check that the combined Ids are exactly the filtered set, in ascending order, with no duplicates.